The MIDI clock mapping and the MIDI favorite-window type appear as bare literals across the UI code. The clock is written as 65536 in some places and 0x10000 in others, and the window type is written as 4. This makes the meaning hard to see and the values easy to get out of step. These should be named consistently everywhere, with no change in behavior.

In this file the drop handler and the setup-save loop test `favWin.Type == 4` to find MIDI favorite windows. They test `pres.Id == 65536` and `midis[0].Id != 65536` to pick out the clock mapping. Other files compare `preset.Type == MIDI` and `Type == MIDI`, so a named type value already exists there. Those same files encode the clock as 0x10000, and the button label code compares against 65536. The same two concepts live under several spellings, and a reader has to know that 4 means MIDI and that 65536 equals 0x10000.

I'll replace the 4 comparisons with MIDI and each clock literal with a single Constants.CLOCK. This covers the MIDI task queue, the favorite-window filters, preset reset, and the button label/drop check, so every site reads the same way. The strict `Id > 65536` range test in the label code is a bound between control changes and notes, not an identity check, so I leave it alone. I also need to confirm that Constants.CLOCK equals 0x10000 and is an int, so the Note_Ch and Id comparisons stay the same. A test should confirm that dropping a clock mapping still links BPM and that a non-clock drop still becomes the beat threshold.